The score display code sets the alpha of its GUIStyle text colours in a clumsy way. Each time it declares a float local such as temp0 or temp1 that holds the new alpha and is used only once. It then copies the style's textColor, writes the float into its a channel, and stores the colour back. This throwaway variable shows up in the fade-in phase, the fade-out phase, the score-move phase and the reset in StartGame. The fading should look exactly the same as it does today. The source should just be easier to read and free of these single-use temporaries.

Right now ScoreManager's GUI routine fades several styles by hand. In phase 1, itsDisplayAlpha rises on Repaint events. The code then puts Mathf.Clamp01(itsDisplayAlpha) into a float local, copies itsLabelStyle2.normal.textColor into a Color local, sets its a to that float, and assigns the colour back. It does the same for itsScoreStyle2. Phase 3 runs the same pattern for itsLabelStyle2, itsScoreStyle1 and itsScoreStyle2 while itsDisplayAlpha falls. A later branch fades itsLabelStyle1 with Mathf.Clamp01(1 - itsScoreMove). StartGame resets all four styles to alpha 1 the same way, using float locals that just hold 1. Each float is read once, two statements later, so it adds nothing.

Some of this scaffolding has to stay. Color is a struct and normal.textColor is a property, so I can't write to .a through the property chain. Without the copy, the edit would land on a temporary copy and be lost. So the Color local and the final assignment back to the style remain. Only the float goes away: I'll write the Clamp01 expression, or the literal 1, straight into the a field of the copied colour.

I could also fold the repeated three-line pattern into a helper that takes a GUIStyle and an alpha. That would be tidier, but it changes the shape of the file more than I want in a pass that is meant to be a mechanical cleanup. The other files in this sweep get the same minimal treatment. TitleDisplay inlines a single-use rounded int into a Rect. BgmPlayer swaps its temp0 and item locals for one named lastBeatCount. Empty constructors and trailing bare return statements are dropped elsewhere. So I'll keep the existing Color local names, tempColor0 to tempColor5, and only remove the floats. A helper can come later if it's wanted.

Behaviour has to stay the same. Mathf.Clamp01(itsDisplayAlpha) is still evaluated after the Repaint-only increment or decrement, so the order of operations doesn't change. Each style still gets its own fresh clamp call, as before; the old code also clamped separately per style, so no value is shared or reordered. The itsLabelStyle1 fade still uses 1 - itsScoreMove, and that value is computed after the itsScorePosY update in the same block, as it was. In StartGame, assigning the int literal 1 to a float field converts implicitly, so alpha ends up at 1.0 just as before.

Scoping needs one check. The switch sections in the GUI method declared temp0 through temp5 in one shared switch scope, and the names only avoided clashing because the numbers never repeated. StartGame reused temp0 to temp3 because it is a separate method. With the floats gone, the tempColorN names still don't repeat within the switch. They stay unique as long as each name is declared only once, which it is. Nothing outside these blocks reads the removed floats, so no other code needs changing.

There is little to unit-test here, since this is IMGUI drawing. A focused check would drive StartGame and confirm that all four styles end with alpha exactly 1 and their RGB channels untouched. A play-mode test could then step phase 1 and phase 3 and assert that the styles' alpha tracks clamp(itsDisplayAlpha) and stays inside 0 to 1 at both ends. That pins down that the cleanup changed nothing visible.